The workspace class has grown too large. One file mixes document-level state with viewport, input and rendering state. The document-level state covers the part and linked-copy lists, the undo scene, the current machine, the print, support and settings profiles, the host callbacks, object id allocation and part colour assignment. This makes it hard to see what belongs to the loaded project and what belongs to the editor view. I want the project-level state and its accessors grouped on their own. Every existing caller must keep working unchanged, and there should be no change in behaviour.

Today this file declares the part list `Parts`, `LinkedCopies2`, the `Scene` and `savedScene` command histories, and the current machine, print profile, support profile and settings. It also holds three host callbacks, the `currentId` counter starting at 1000, `colorIndex`, `PaletteColors` and the `isDirty` flag. Next to these sit the camera, gumball, selection-mode, slicing and rendering fields and their accessors. The filtering helpers (`GetSelectedParts`, `GetVisibleParts`, `GetLinkedCopies` and their `Count…` wrappers) are mixed in with display logic such as `GetPartsForDisplay`, which calls them.

The class is already declared `public static partial class Workspace`. The least disruptive way to split it is to move the project-state members into another part of the same partial class rather than into a new type. Callers throughout the project reach these as `Workspace.Parts`, `Workspace.GetMachine()` and so on. A separate class would force edits at every call site. It would also break the private access that remaining code in this file still relies on. `NotifyEditorSupportChanged` reads `currentSupportProfile` directly, and `GetPartsForDisplay` and the count logic still call `GetVisibleParts` and `GetSelectedParts`. Private fields are shared across partial declarations, so all of that keeps compiling without change.

I move the members verbatim, comments included. That way the documented behaviour travels with them and a reviewer can compare the two places line for line. `NextId` does its arithmetic through int without an overflow check. `ResetId` sets the counter to 11, while the initial value is 1000. `PushScene` keeps only one level, and `PopScene` without a push leaves `Scene` null. `GetSupportProfile` falls back to `GetMachine().supportprofiles.First()`, which needs a machine with at least one profile. `SetSupportProfile` publishes `SupportProfileChangedMessage` on every set, including null. `NextPartColor` advances the index even when returning material or default colours. It wraps from 9 back to 1, and it seeds nine palette entries while only using the first eight. `GetCriticalAngle` defaults to 30, clamps to 0..90, and `GetOverhangAngle` adds 30 and clamps again.

One subtlety is static field initialization across partial declarations. The C# specification leaves the textual order between separate partial files unspecified. I check that none of the moved initializers (`new List<StlModel>()`, `currentId = 1000`, the empty palette) depends on a field declared elsewhere. None does, since each is a constant or a fresh collection. The static fields that stay here, such as `Supports`, `CachedModels` and `SelectedParts`, also don't read the moved ones in their initializers, as far as the remaining lines go. I still need to look for a static constructor in any other part that might assume ordering.

Beyond receiving the moved members, the other partial file needs the usings they depend on: SkiaSharp for `SKColor` and `SKColors`, LINQ for `Where` and `First`, and whichever namespaces hold `MessageBus`, `MathHelper`, `Machine` and the profile types. Afterwards some usings in this file may become unused and can be trimmed once I confirm nothing here still needs them. I also check that no member ends up declared twice across the parts.

Since this is a pure move, tests should pin the behaviour rather than the layout. `NextId(5)` from a fresh 1000 returns 1000 and leaves 1005. `ResetId` gives 11. Nine successive `NextPartColor` calls with random colours cycle through eight palette entries and wrap. Push then pop restores the prior `Scene`, and pop alone yields null. `GetCriticalAngle` with no profile or machine throws rather than returning 30, and `GetOverhangAngle` of 45 gives 75 and of 70 gives 90. `SetSupportProfile(null)` still publishes the message. `GetPartsForDisplay` and `NotifyEditorSupportChanged` should keep compiling and returning the same results.